Every data access call in DalviTra hardcodes a 600-second command timeout. That covers the marketing organisation tray type list, detail delete, save and detail select, as well as the matching calls in the product, job role, supplier, product specification and mass stock classes. The number is repeated at each call site, so changing how long the application waits on SQL Server means editing dozens of lines and hoping none are missed. We want one shared timeout that all stored-procedure calls honour, so it can be tuned in one place and stays consistent across the data layer.

In this class each stored-procedure call builds a command and sets its CommandTimeout to a literal 600. The SqlDataAdapter path for rppsp_MARKETING_ORG_TRAYTYPE_List_Select does this on its SelectCommand. The SqlCommand paths for the detail delete, the save (which casts ExecuteScalar's result to a Guid) and rppsp_MARKETING_ORG_TRAYTYPE_Details_Select do it on SQLComm. The same literal sits beside CommandType.StoredProcedure in every sibling data class: the product org, job roles, suppliers, product specification and mass stock classes. The problem is not the value itself. The problem is that it is duplicated, and nothing ties the copies together.

Everything already goes through Database_Connection for the connection or connection string. That makes it the natural home for a shared timeout, exposed as Database_Connection.GlobalTimeout. I could add a private constant per class, but that still leaves many copies to keep in step. I could set the timeout once on a helper that builds commands, but that would mean restructuring every method, which these classes do not share today. Replacing the literal at each assignment is mechanical and keeps each method's shape intact, including the object-initialiser forms like SelectCommand = { CommandTimeout = ... }. I need to check how GlobalTimeout is defined. It must be an int, since CommandTimeout is an int. It should probably default to 600 so current behaviour does not change. If it is ever made configurable, a negative value would make ADO.NET throw when assigned, and 0 means wait indefinitely, so whatever feeds it deserves validation.

The rest of each method stays as it is. Parameters, the open-if-closed check and the Guid cast on the save are untouched. Only the source of the timeout number changes.

The other classes need the identical substitution, and I should search the whole project for "CommandTimeout = 600" and any other bare timeout literal so none are left behind. A test should pin down that a command built by one of these methods carries Database_Connection.GlobalTimeout. It should also confirm that changing GlobalTimeout is reflected in new commands, and that the default equals the old 600 seconds so nothing regresses.